The actual-capacity calculation reads an indoor unit's heating capacity through more than one accessor on the unit master. Depending on the code path it calls HeatCapacityMax(...) or Item(...), and both take the system's UseHeatMax setting. I want every place that counts heating-capable units, splits a room's heating load, caps delivered heating or zeroes required heating to read the value the same way: the master's heating capacity for the current UseHeatMax setting. All paths should then agree on which units heat and how much, and the calculation should stay easy to maintain.

In this part of CalculationActualCapacity, every heating decision goes through i.iu.Master(False).HeatCapacityMax(tubingSystem.UseHeatMax) or the same call with _ts.UseHeatMax. It is used in several places. It decides whether a unit adds to heatUnitCount or iuHeatCount, and whether it gets a share of g.Room.LoadHeating or requiredHeating. It feeds the Math.Min cap against CapabilityHeating when heatRes is summed. It also decides whether RequiredHeating is forced to 0 and iuHeatCount is reduced. The other partial of the class makes the same decisions through Master(False).Item(_ts.UseHeatMax). So one calculation uses two differently named reads for what should be the same number.

The cause is naming drift on the master accessors, not a different formula. Elsewhere the code is settling on Master.HeatCapacity(useHeatMax) as the one name; the unit properties display already reads ou.HeatCapacity(activeSystem.UseHeatMax). I want this file to read heating capacity through HeatCapacity(UseHeatMax) too, so the cooling path (CoolCapacity), the sensible path (SenesibleCapacity) and the heating path all look alike. Everything else stays as it is: the IsCoolingOnly guards, isOnlyCoolerdSystem, the per-unit division and the Math.Min capping. I considered adding a thin wrapper around the older names. I prefer to call one accessor directly, because a wrapper keeps two names alive and leaves readers guessing whether they differ.

The important point is consistency within each block. The loop that counts heating units and the loop that assigns RequiredHeating must use the same test. If one used the old read and the other the new one, and they ever disagreed, the heating load would be divided by a count that does not match the number of units receiving a share. Changing both sides together in each block keeps them aligned. The same applies to the retry path, where units with zero heating capacity are dropped from iuHeatCount, and to the heatRes sum it is compared against.

There are edge cases to keep. A unit whose heating capacity is 0 must still be excluded and must not get a share. A cooling-only unit must still be excluded even if its master reports a non-zero heating capacity. The branch where heatUnitCount or iuHeatCount is 0 must still take its else path and must not divide. Switching UseHeatMax should still change which value is read, since the flag is passed straight through.

Beyond this file, the other partial's Item(_ts.UseHeatMax) calls should move to the same accessor. That part of the work also moves CapacityCode, AgeNumber and the electrical fields onto Master in the auto-tubing, error-check and properties code. I still need to search the project for remaining HeatCapacityMax and Item(...) callers. I also need to confirm that HeatCapacity(Boolean-like flag) on the indoor master returns what HeatCapacityMax returned for both flag values, because that is the assumption this whole change rests on.

A test should build a room group with a mix of units: heating-capable, zero heating capacity, and cooling-only. It should assert that RequiredHeating is split only among the heat-capable, non-cooling-only units. It should assert that the heating result is the sum of Math.Min(CapabilityHeating, heating capacity) over those units, with UseHeatMax both on and off. Finally, it should check that the retry path zeroes RequiredHeating for the same units it leaves out of the count.